The house dropdown on the sales report pages lists every house in the chosen building and unit, whatever floor is picked. Users who select a floor expect to see only that floor's houses. The list should honour the building, unit and floor selections together.

Right now this method clears ddlHouse and builds the filter for HousesDB.GetHousesInfo from two parallel arrays. They hold only nBuildingID and nUnitSN, each with a " = " value parsed from ddlBuilding and ddlUnit. The ddlFloor selection never reaches the query, so houses from every floor of the unit come back. The simplest fix fits the existing key/value pattern: append nFloorNo to sWhereField and the matching " = " + int.Parse(ddlFloor.SelectedItem.Value) to sWhereValue. The two arrays must stay the same length and keep the same order.

The same house-listing logic is repeated on several sibling report pages, and some of them size their arrays at 2. Each of those needs the floor criterion too, and any fixed-size arrays have to grow to 3. A few edge cases still need a look. int.Parse throws if ddlFloor has no selection or holds a non-numeric "all" entry. It is also unclear whether nFloorNo is the exact column name GetHousesInfo expects. A test should check that picking a floor returns only houses whose nFloorNo matches.